Residences only hold a name and account today, so a residence cannot be created or read back together with its address, contact details, management, buildings, documents and facilities. Admins need to set up and view a residence as one complete record.

I am giving Residence its full shape: address and contact fields, an optional Management, and lists of buildings, documents and facility links, configured in AppDbContext. Facility links become a Facilities collection on Residence, tied by ResidenceId. ResidenceFacilityLink.FacilityId will be held as a string with a conversion to Guid in the model. The facility tests currently add ResidenceFacilityLink rows directly, using random residence Guids that have no Residence row and calling Guid.Parse on the facility id. That setup probably no longer holds: the link will be a dependent of Residence, and FacilityId will no longer be a Guid property.

Rather than keep seeding bare links, I seed through the aggregate. I add a Residence with its ResidenceId and a name, and put a link with the string facility id in Facilities. Saving then fills in the foreign key. Distinct names ("Pools own", "Pools other") keep the two residences apart in case other code looks them up by name. The test should still pin that listing by one residence returns only that residence's facility and not the other's. New ResidenceServiceTests cover inserting a residence and reading it back whole.